Every time a player lands on a square, the board's path-following logic checks whether that square is in the action-square list or the repeat-dice list. Those checks use a roundabout, boxing-style equality instead of a plain comparison, and the online variant does the same. I want them written as simple, readable comparisons with no change to which squares trigger an action or a repeat roll.

Right now VerifyCheckBoxforPlayer1, VerifyCheckBoxforPlayer2, VerifyCheckBoxsForRepeatDiceP1 and VerifyCheckBoxsForRepeatDiceP2 all call Exists on Needtotakeaction or RepeatDice with a predicate built on object.Equals(x, PlayerNCurrentNode). The node values are probably plain integers, the same kind the switch on Player1CurrentNode uses. If so, object.Equals boxes both sides on every element it checks and then compares the values, which is extra work and obscures the intent. Using == on the element and the current node expresses the same value comparison directly. I still need to confirm that the list element type and the node type match, so that == compiles to value equality and not to a reference comparison or an unexpected conversion. Only that one operator changes. The switch bodies and the turn-flag handling stay as they are.

PathFollowingOnline has the same four predicates and should change in the same way so the two classes stay consistent. A test should pin down that landing on a listed square still enters the action switch or grants the repeat turn, and that an unlisted square still skips both.